When validation fails or the token can't be generated, the tool writes a small JSON result file containing the error message. If that message (or the called URL) contains quotes, backslashes or line breaks, the file becomes invalid JSON. Whatever reads the result then can't parse it and never sees the real error. The result file should always be valid JSON, whatever the message text is.

Right now both failure paths build the result JSON by hand, concatenating validationResponse.Message straight into the resultMessage value. The token-failure path also concatenates validationResponse.Url. Nothing is escaped. Error text from a remote service or an exception can easily contain a double quote, a backslash or a newline, and any of those breaks the string literal and corrupts the file. Utils.WriteFile just writes what it gets. Consumers reading success/resultMessage then fail to parse exactly when they most need the message.

The file already imports JavaScriptSerializer, so I could serialize an anonymous object. That would change the output shape in small ways, though, such as how "false" is emitted. I'd rather keep the exact layout and only fix the value. HttpUtility.JavaScriptStringEncode escapes a string for use inside a double-quoted literal, which is what I need. It requires a using for System.Web. In the token case I encode the whole composed message, prefix and URL included, not just the pieces. The console ShowMsg calls stay unescaped, since they're for humans. A null Message should encode to an empty string rather than throw, but that's worth confirming. A test should feed messages with quotes, backslashes and newlines through both paths and check that the written file parses and that resultMessage round-trips to the original text.